On the login window, the whole window freezes while credentials are checked against the database, and the loading animation stops. Clicking the button again or pressing Enter during a sign-in starts a second sign-in. Login should stay responsive and run only one attempt at a time.

Today AttemptLogin validates the input, shows the loading animation, and waits 800 ms through Task.Delay. In the continuation it calls Dispatcher.Invoke, and inside that it calls AuthenticateUser. So the database query runs on the UI thread. The window blocks and the animation freezes until the query returns. Nothing stops a second click or Enter from starting AttemptLogin again while the first attempt is in flight.

My plan is to call AuthenticateUser directly in the continuation, which runs on a pool thread, and marshal only the result handling through the dispatcher. A _isLoggingIn flag guards reentry. I set it only after validation passes, so a bad input never leaves the flag stuck. It clears on the failure path, where HideLoadingAnimation and FailedLogin run. On success it stays set, because the success animation takes over, probably leading to the next window. That path is worth confirming. AuthenticateUser no longer runs on the UI thread, so it must not touch any controls. I still need to check that.